The battery voltage for the 0030 lock status command is displayed wrongly whenever the low byte is below 10. It is shown both in the single battery field and in the battery column of the lock status list. The low byte holds hundredths of a volt, but the value is printed without padding. So 0x0305 shows as "3.5V" when it should read "3.05V", while 0x030C correctly reads "3.12V". Both places should always show two decimal digits, so that operators read the true battery level and can compare locks reliably.

Today both the single-message path (textBoxBatteryLevetcmd0030) and the per-lock rows added to listViewLockStatuscmd0030 build the voltage string the same way. They take the high byte of the battery word via the 65280 mask shifted right by 8, add a dot, then append the low byte masked with 0x00FF as a plain integer. The comment above even describes this as "no zero padding" and gives 0x0305 → "3.5V" as the expected output. That is the bug: the low byte is hundredths, so a value of 5 means .05, and dropping the leading zero makes the reading look much higher than it is.

The smallest fix is to format the low byte with a two-digit "00" format string in both places. I'd rather not switch to dividing by 100.0 and formatting a double. That path brings in culture-dependent decimal separators and rounding, while the current string concatenation always uses a literal dot. The comment block also needs to be rewritten, since it currently documents the wrong behaviour. The list column comment says it uses the same formatting as the single fields, so both spots have to change together to keep that true.

Edge cases: low bytes 0–9 gain a leading zero, e.g. 0x0300 becomes "3.00V". Values 10–99 are unchanged. Values of 100 or more would still print three digits, because "00" is only a minimum width. That input isn't meaningful as hundredths anyway, but it is worth noting. Tests should pin down 0x030C → "3.12V", 0x0305 → "3.05V", and 0x0300 → "3.00V" for both display paths.